On Android, a number of our custom Xamarin.Forms controls do not get their custom renderers. These include StdLabel, BaseButton, CalendarButton, BorderedGrid, ShadowedGrid, RoundedFrame, GradientBoxView, ExtendedPicker, ExtendedScrollView, GestureFrame, ExtendedWebView, RoundedImage and CircleView. Without their renderers they fall back to stock Forms behaviour: no borders, shadows, rounding, gradients or gesture handling, and labels and buttons are plain. Every one of these controls should render with its Android custom renderer again, including in release builds, so the app looks and behaves as designed.

This file is the Android project's central place for assembly-level ExportRenderer attributes. Its comment says it covers renderers that carry no ExportRenderer of their own. Today it registers only a few controls, among them LineSpacingLabel, OblLabel and FormattedText. The controls listed in the task have Android renderers in the project, but nothing here maps them. Their renderers probably also lack an attribute of their own, or it is being dropped, so Forms never links control to renderer and uses its defaults.

The fix fits the pattern the file already sets up: one ExportRenderer line per control, next to the existing ones. To compile, the file needs using directives for the namespaces that hold the new types. Those are the Carousel controls namespace, the Droid Grids custom-renderer namespace and the Droid Renderers namespace. CircleRenderer I reference by its full name, DrawShape.Android.CircleRenderer, probably to keep the Android-named namespace from clashing with others. Some pairings need a careful look. GestureFrame maps to GestureScrollViewRenderer, an unclear name for a frame renderer, so I must confirm that this is the renderer written for GestureFrame. CalendarButtonRender is spelled without the final "er", so I must use its exact name.

Other changes go with this. Any renderer that still carries its own ExportRenderer for the same control should lose it, because a double registration is at best redundant and may confuse which renderer wins. Since release builds run the linker, MainActivity's OnCreate also calls DisableLinkerOptimizationHelper.DeclareVariables(), before Forms.Init. That probably keeps renderer types from being stripped. A test should create each listed control on Android and check that its platform renderer is the custom type, in a linked release build as well as debug.